The Face++ detection helper looks up its setting and coroutine components with the bare numbers -5003 and -5002. Readers cannot tell what these numbers refer to. If a component id is ever renumbered, this file will quietly fetch the wrong component or null. The lookups should use the framework's named component ids, as the rest of the codebase is moving to do.

FacePlusPlusDetect calls ComponentSingletons.Get in two places. It reads GameSettingComponent with -5003 to pick up clientConfig.faceGateway for apiUrl, and it reads CoroutineComponent with -5002 to fill mCoroutine lazily. Other game files that fetch GameSettingComponent are switching from -5003 to CoreConsts.COMP_SETTING. So this file should use the same shared names: CoreConsts.COMP_SETTING and CoreConsts.COMP_COROUTINE. I will not define local constants, because those would drift from the framework's own numbering.

CoreConsts probably lives in the Jalnera.Framework namespace, since the other files add a using for it. This file only imports Jalnera.Framework.Tools and similar sub-namespaces, so it needs that using as well. The behaviour should not change. The null checks on setting and clientConfig stay, and so does the mCoroutine == null guard. I still need to confirm that COMP_COROUTINE really equals -5002. A quick check would assert that both names resolve to the values they replace. It should also confirm that the detector still reads the face gateway from the client config.